The legend settings control no longer builds against the current helper library and legend settings. BridaNex.Helper is now used as a static helper rather than a namespace, and the SELLARIO mode's fixed default colours are exposed under a different name. The control should compile again and keep saving the same default colour list for that mode.

The file imports BridaNex.Helper as a namespace. Other files in the project now bring it in with a static using, so it is probably a class whose static members are used directly. I will switch this file's import the same way rather than qualifying each call, so it matches the rest of the code. When saving mode 3, the control builds a GradientColorsSource for GradientColorMode.SELLARIOColors. It passes the parsed textBox_SELLARIOInt value, defaulting to 1, and a copy of LegendSettings.defaultSellarioColors. That default list now appears to be named defaultMbsColors, so I will point the call at that name.

Behaviour must not change. As the comment says, the fixed default list is stored, as for rainbow, and the button colours are ignored. I still need to check that defaultMbsColors holds the same colours the SELLARIO mode used before, and to search for other references to the old name. A test should save the legend settings and assert that the stored SELLARIOColors entry equals LegendSettings.defaultMbsColors and carries the parsed integer.